Several names in the setup utility are misspelled or unclear: InitalizeControlValues, GetCountyDecimalCode, RemoveQuotes1. Rename them to correct, descriptive names across the form, the helper routines, the country-code database and its tests. Behaviour stays unchanged. This makes the code easier to search and read.

The form's startup calls InitalizeControlValues, which is misspelled. Further down, it gets the decimal mark by passing the quoted culture name through ProcessCountryCodeDatabase.globalRef.GetCountyDecimalCode ("County" where "Country" is meant). It then passes the result through MiscellaneousCommandRoutines.RemoveQuotes1. That helper's doc comment says it drops every double quote wherever it sits, so the "1" suffix tells nothing. These names are the problem, not the logic. The "P" check that picks "." or "," should stay as it is.

I rename the private method in this form at its one call site. GetCountryDecimalCode and RemoveQuotes are public and used elsewhere. The helper file uses both, the database method calls RemoveQuotes on its argument, and the unit test calls the lookup, so every caller must move together or the build breaks. I should search the project for any other callers. The renames change no behaviour, so no new test is needed. The existing DecimalCodeOfACulture test only needs the new method name, and it should still pass as before.